Several playlist operations misbehave. Cropping to the selection throws instead of removing the unselected tracks. In shuffle mode, Next and Previous can return nothing or skip once tracks have been removed, filtered out or newly added. With FollowCursor on, a row the user clicked stays selected, so Next and Previous start from the wrong track. A filter that matches nothing cannot be cleared or replaced, and clearing a filter then typing the same text again does nothing. Turning FollowCursor on with an empty list crashes. All of these should simply work.

CropSelected walks Items with foreach and calls Remove on each unselected item inside the loop. That changes the collection during enumeration, and the comment above it admits as much. So the operation throws on the first removal. The simplest fix that needs no extra list is to index from the end down to zero. A removal then only shifts items the loop has already passed.

Shuffle navigation assumes ShuffleIndex values run densely from 0 to Items.Count - 1. NextRandom compares CurrentTrack.ShuffleIndex against Items.Count - 1 and asks GetItemByShuffleIndex for the neighbouring number. After a removal or a filter, numbers are missing. The lookup can then return null, and the wrap-around check uses a count that no longer matches the indices. I could renumber the indices after every removal or filter. But the order is meant to survive clearing a filter, since the cached full list keeps its indices. So I would rather build the order on demand: copy Items, sort by ShuffleIndex, and step by position in that list. Gaps close up automatically. If CurrentTrack is not in the visible list, for example because it was filtered out, IndexOf gives -1. NextRandom then starts at 0, and LastRandom falls through to the last entry, which is reasonable. The subtraction comparator is fine for index-sized integers. The old lookup has no other callers I need to keep, but I'll confirm that.

Newly added items probably carry no meaningful ShuffleIndex, so they collide with existing ones or sit at the start. When Shuffle is on, I'll reshuffle after the add. Reshuffling per item is not free, and I still need to check how ShufflePlaylist handles the current track. But it keeps every track reachable.

In the CurrentTrack setter with FollowCursor, only the previous current track is deselected. A row the user clicked stays selected and remains first in SelectedItems, and Next and Previous start from that selection. Clearing the whole selection before selecting the new track matches what "follow cursor" means. The FollowCursor setter dereferences CurrentTrack without a check. Its comment already says this is null and throws on an empty list, so a null guard is all it needs.

The Filter setter returns early when Items is empty. But a filter that matched nothing also leaves Items empty, so the user is stuck. I'll only bail out when there is no SearchCache, meaning no filter is active. Separately, _Filter is only assigned on the non-empty branch, so clearing leaves the old text in it. Re-entering that same text then hits the value != _Filter check and does nothing. Assigning _Filter at the top of the changed branch fixes both paths. I need to check whether anything reads _Filter expecting the old value after a clear.

Tests should pin these down. Cropping a mixed selection should leave exactly the selected tracks and not throw. With shuffle on, removing a track and filtering should still let Next visit every visible track once and wrap around, and Previous should do the same in reverse. Adding a track while shuffled should make it reachable. With FollowCursor on, after clicking another row and advancing, exactly one item should be selected. Filtering to no matches, then clearing, should restore the full list. Clearing and re-applying the same text should filter again. Enabling FollowCursor on an empty list should not throw.